Two bugs in the in-game HUD controller. Tearing down the HUD can throw a null reference when the deck manager no longer exists, for example during scene unload or shutdown. Also, when a passive card is placed into its slot with animation enabled, it plays the disappear animation instead of appearing. Teardown should finish cleanly, and newly set passive cards should visibly appear.

In the teardown region, the controller unsubscribes from WaveManager and HUDPowerControllerView events. It then reaches into CavemenSingleton.DeckManager to remove CardAddedToDeck and CardAddedFromPackEffect. If the deck manager is already gone, probably because it was destroyed first during scene teardown, that dereference throws, and the unsubscription that follows never runs. I'll wrap only the two deck-manager unsubscriptions in a null check. If the manager is gone, there is nothing left to unsubscribe from, so skipping is fine. I won't reorder the teardown or guard the static events, since those don't depend on an instance.

The passive-card bug is a wrong call. After SetPassiveCardForView, the code marks the slot's _cardsAnimState as Appearing and resets it to Idle in the callback. But it calls MakeCardDisappear, so the new card animates out. I'll switch it to MakeCardAppear and keep the same callback. It's worth checking that MakeCardAppear on HUDInGameCardEffectManager takes the same GameObject-plus-callback signature. Tests should cover two things: tearing down the HUD with no DeckManager raises no exception, and setting a passive card with AnimationEnabled leaves it visible and the slot state back at Idle.